In a level with a supply drop, such as 1-4, whose second wave brings one, a parachute that reaches the ground without being shot is counted as a killed enemy. It lands in the level's kill list next to the men the player actually shot, which inflates the kill count and whatever is built from it. A drop that lands on its own should be treated like a hostage's or an animal's escape: it clears the drop, but it is not a kill. Only parachutes the player shoots down should count.

When a parachute touches ground, ParachuteTigger builds a ShootInfo with hurt 1000 and hurtType 4. It turns off RandomDropProp so no item is given, then sends OnHit to the AIParachute at the root. That hit kills the drop through the same path as a real shot. The ShootInfo's mKind is never set, so the death is probably recorded in LevelAcount.killEnemysStru like any other kill. The landing is really the drop leaving, not being defeated, so the fix belongs at the trigger and not in AIParachute's death logic.

The code already has a way to tag a hit as not a kill: ATKKind.TreatMonster, which I take to be the kind used when a hostage or animal leaves. Setting mKind to TreatMonster on the landing ShootInfo reuses that path. I would rather do that than add a special case to AIParachute or LevelAcount. A shot drop keeps the player's attack kind and still counts. I still need to check that the death handling behind TreatMonster skips the kill list without also skipping cleanup, like removing the drop and ending the wave. The RandomDropProp comment about ordering before OnHit stays as it is.

For the test, I load level 04 with the guide state past the drops' tutorial (103). I register an AIParachute prefab with a ParachuteTigger trigger child, pad AIFactory.AIPrefabs so kind 15 resolves to it, and add a tagged Ground box. I shoot wave 0's two men, then run until the drop exists and is dead. It should pin killEnemysStru at exactly 2 and show no engine errors.